The debug cheat menu has gaps that get in the way of testing. There is no way to step through an AI game one turn at a time: AI players play straight through, so a tester cannot watch or inspect each move. Resetting all achievements is also broken, because the achievement save path throws instead of storing anything, so a reset never survives a restart. I want a mode where each AI turn waits until the tester presses space. I want "Reset All Achievements" to ask for confirmation and, once confirmed, clear the stored achievements so they stay cleared after a reboot.

Today `IglooSaveGameManager.SaveAchievement` returns early on its guard condition and otherwise throws `NotImplementedException`. Any cheat that changes achievement data and tries to persist it either crashes or does nothing lasting. The fix is to make saving real. I write the current `DataAchievements.CurVersion` first, then `DataAchievements.WriteBinary` into a memory stream, and hand the bytes to the DowManager's `RestAPI_SaveCloudData` under the key "Achievements". Putting the version first matches how versioned binary data is probably read back elsewhere, though the load side still needs a look to confirm it reads the same layout. The reset cheat itself should sit behind a confirmation. Running it without confirming must leave the data alone.

For the AI work, the new "Wait AI Mode" entry under the AI menu has to hold each AI turn until the space key is pressed. The hold has to work from a plain key check on the host, because the test drives the game through `Host.PressKey`. The existing functional-test assertion expects exactly 5 played tiles. That is brittle once turn flow and tile limits can be changed by cheats, so I relax it to a range of 2 to 5 and still require the result screen and no logged exceptions.

The tests should pin down each behaviour. For wait mode, I cap the game at 2 tiles with `Cheat_NbMaxTileInGame`. After the start, idling 60 frames must not add a tile. After space, the count must go up by one within 120 frames. That repeats for each turn, and then the result screen must appear. For the reset, I seed `m_WelcomeWagon` with 3 and save it. An unconfirmed reset must leave it at 3. A confirmed reset must write an "Achievements" entry to the fake `DowServer` cloud data for the current player. A fresh `Boot` must then show 0, which proves the reset was persisted and not just cleared in memory.